The comparison code that writes the marked-up PDF is very hard to read and maintain. Almost every type and member it touches has a one- or two-letter name, such as the text and image item types, the change list, the paragraph step and the marker methods. Public options are affected too: the default insert and delete colours are exposed only as members named A and B. Nobody can tell which colour is which, or what a call does, without tracing it. I want descriptive names throughout, with the output left exactly as it is today.

The output builder `OH.A` works like this. It builds an `NH` from the two item lists and the change lists. It hands that to an `RH`, calls `G()` on it, and then walks the matched elements. For every `BH` it redraws the text, builds a fresh `BH` from the measured quads, and, for inserted or deleted ones, calls `GC` or `HC` on the `GH` placer. Which one depends on whether `MH.LH` is `B` or `A`. `OH.G` does the same for images with `CH`, `FC` and `EC`. Colours fall back to `OutputOptions.B` for inserts and `OutputOptions.A` for deletes when no options are passed. None of these names says what it is. The only way to learn that `B` means insert is to read the assignment.

There is no bug here. The problem is that the names carry no meaning, and that hurts most at the public edges. `OutputOptions` and `TextComparisonOptions` are things callers set. A caller who wants the default delete colour has to know it is `A`. I want to rename in one consistent sweep. `BH` becomes `TextItem`, `CH` becomes `ImageItem`, `AH` becomes `ComparisonItem`, and `ZG` becomes `ChangeList`. `RH` becomes `ParagraphArranger`, and its `G` becomes `Arrange`. The colour defaults become `DefaultInsertColor` and `DefaultDeleteColor`. The marker methods take the names the change-marker interface should declare: `MarkInsertedWord`, `MarkDeletedWord`, `MarkInsertedBlock` and `MarkDeletedBlock`.

I could add comments and leave the names as they are, but that leaves every call site as opaque as before. Comments also drift away from the code they describe. Renaming also lets `GH` line up with the interface it implements, whose members probably ought to carry the same readable names. I am leaving `OH`, `NH`, `MH`, `GH` and the `MH.LH` values alone in this pass, to keep the change limited to what the output path and public options need. I also keep the parameter names `A` through `F` unchanged, so callers that pass arguments by name are not affected.

The easy mistakes are mixing up the pairs. `OutputOptions.B` must map to the insert default and `A` to the delete default. `GC` must become the inserted-word call and `HC` the deleted-word call. `FC` must become inserted-block and `EC` deleted-block. A swap here would compile cleanly and silently invert the highlight colours. The arranger call must also stay before the enumeration, because it shares the enumerator. That ordering comment remains true after the rename.

The rename reaches well past this file. The changes include:
- The `GH` placer and its `IChangeMarker` interface, with new parameter types.
- The native base class, where `S` becomes `NativeHandle` and `IC` becomes `ReleaseNative`.
- The page accessor, where `TC` becomes `GetNativePage()`.
- The quad struct used in the P/Invoke signatures, where `IH` becomes `IntPairSet`.
- The element-list builder `DH` and its `A`/`B` methods.
- The text comparison mode enum, where `XG.A` and `XG.B` become `Character` and `Word`.
- The `TextComparisonOptions.A` member.

Everything that constructs or casts these types still needs a sweep. That includes the `ComparisonItem` subclasses and anywhere `ImGearPDFObject` is subclassed. The interface file now needs `ImageGear.Comparison` imported for the item types.

For tests, the behaviour should be byte-for-byte unchanged, so I would pin down the observable results. With null options, inserted words and images are marked in the default insert colour and deleted ones in the default delete colour. With explicit options, the given colours are used. Character mode still yields one item per character with no quads or font. Word mode still yields one item per word with its quads and font. An unsupported mode still throws `NotSupportedException` with the same message. Unchanged elements are still drawn but left unmarked.